In two character-setup paths, the code that fetches the Animator from the generated game object casts the result of the generic GetComponent<Animator>() to Animator again, though it already has that type. This is noise and may draw compiler or analyzer warnings. Remove the cast; behaviour must stay exactly as it is.

Both places that build a character fetch the Animator with mGameObject.GetComponent<Animator>() and then apply "as Animator". The generic overload already returns Animator, so the cast does nothing. It cannot fail and cannot turn a value into null. The null check that follows and the creation of CharacterAnimatorController therefore behave the same either way. The cast only adds noise, and it may read as if GetComponent returned something weaker. I am removing the cast at both sites rather than switching to the non-generic GetComponent(typeof(Animator)). The generic form is the typed one and reads most clearly.

The edge case that matters is a game object without an Animator. GetComponent then yields null, with or without the cast. The existing "null != animator" guard still skips controller setup in that case. No other change is needed here, though the same redundant pattern may exist elsewhere and is worth checking. A test should confirm that a character with an Animator still gets mAnimatorCtrl, and one without an Animator still leaves it unset.